The mobile app's quick add of an account needs to work end to end, and today nothing proves it does. Opening the quick-add screen through LoadQuickAccountData should return the fields the account definition marks for quick add, keyed by their column id. Saving through QuickSaveAccount should pass the entered code, name, account type and the static fields to the account quick-save procedure, then answer with that procedure's message and the new account's id. This is how users create accounts on the spot from the app, so a silent break here stops data entry.

This test file already covers the other app actions by stubbing stored procedures with Proc and recording their arguments in the m1_calls table, which Calls reads back. Quick add of an account has no test yet, so I am adding one in the same style. For the screen, I stub spCOM_GetCostCenterScreenDetails with three columns. AccountCode and AccountName are flagged ShowInQuickAdd, and AliasName is not. I assert that the first returned object carries the key "102", the name column's CostCenterColID. This pins down that the screen is keyed by column id and not by system column name. I could assert the full screen shape, but that would tie the test to layout details the app does not care about.

For the save, I stub spACC_SaveAccountQuick so it records a2, a3, a4 and a7. It then returns an ErrorMessage built from the code and sets RETURN_VALUE to 9450. Two assertions follow. The first checks the reply: msg must be the procedure's message and type must be the returned id. The second checks the recorded arguments exactly: code "ACC9", name "Cash box", account type 7, and the query text "AccountCode='ACC9', AccountName='Cash box', ". That string includes its trailing comma and space, because the procedure probably depends on that exact form. Matching it literally catches any change to quoting or separators.

One more thing has to change. PactCodeData.Text, the code field of a quick-add screen, defaults to null. The account definition supplies a default for AccountCode ("Cash" in the stub), but the code control can still be built without a value. That probably leaves a null in the serialized screen or in later string handling. I will default Text to the empty string so the code field always serialises as text. Whether other controls need the same default still needs a look.